When a ticket order's info is fetched, PayAmount and OrderPrice come back in fen (cents). They are passed straight through, so the app shows and uses amounts 100 times too large. The order model should carry these amounts in yuan, like other converted money fields.

The mapping that builds the order info from getOrderInfoResponse copies PayAmount and OrderPrice as they are. The gateway reports money in fen, so the order model ends up with 1800 where it should hold 18. The goods-order tests already expect yuan for item-level figures; for example, an extraMoney of 100 maps to 1m. So this ticket order mapping is probably an outlier, missed when the other places were converted. The simplest fix matches the existing pattern: divide by 100 at the point of mapping. Converting in the view would leave every other consumer wrong.

The same slip exists in the payment-method mapping elsewhere, where p.PayAmount is also copied raw into PaymentWayModel. That needs the same divide-by-100. The division should be decimal, so odd fen values keep their fractional yuan. That still needs a look at the declared types. A test should feed payAmount 1800 and assert that 18m comes out, both on the order and on its single payment entry.